The stopwatch form's handler names are misleading. The handler actually wired to the timer's Tick event is called timerszamol_Utoler. The method named timerszamol_Tick is not a tick handler at all: it is the single 98th-of-a-second counting step. Rename them so each name says what the method does, without changing any behaviour.

Right now timerszamol.Tick is subscribed to timerszamol_Utoler. On each tick it loops while (perc * 60 + mp) * 98 + szazad is still below eltelt.ElapsedMilliseconds * 98 / 1000. Each pass calls timerszamol_Tick, which advances szazad and carries into seconds at 97 before redrawing the labels. So the method that looks like the event handler, going by the usual designer convention, is really the step, and the real handler has an unclear name. I'll give the handler the conventional name timerszamol_Tick and move the step to a name of its own, Leptet. Its signature stays the same. I could drop the sender and EventArgs parameters, but keeping them means the catch-up loop and any reflective callers need no further changes.

The subscription in the initialisation code has to point at the renamed handler. The tests reach the step through reflection by its string name, so they must look up "Leptet". Otherwise they would silently grab the catch-up handler, whose loop would do nothing because no elapsed time has run. Those tests should keep pinning the single-step behaviour: the carry at 97 and the zero-padded labels.